The OneDrive reclassification path carries two lists out of ClassifyListItemMain, one feeding the compliance tag and one feeding the database success record. Their names, "Copilot" and "AIApp", say nothing about what they hold, and the string built from the second list is called AIAppTag. Anyone reading the classifier, the reclassification loop or SuccessReportTempfuntionForDB has to trace each value to learn which one goes to compliance tagging and which one goes into the cached record. The names should describe what each value holds. Behaviour must stay exactly the same.

At present the reclassification loop creates two empty lists, Copilot and AIApp, and passes both by ref into ClassifyListItemMain. When patterns are found, that method adds GetSerializeString(dictFound, true), the pattern set with template names, to AIApp. It adds GetComplianceTag(objProfile, dictFound) to Copilot. Back in the loop, Copilot goes to objTagging.GetComplianceTag to produce complianceTag. AIApp goes through GetTagString(AIApp, true) into AIAppTag, which SuccessReportTempfuntionForDB appends inside the <pfs> record written to the .tmp cache. The names look like they point at a product or feature that the code does not reference anywhere. That is why the data flow is hard to follow.

I will rename the lists to complianceTags and tagsForDB, and the derived string to tagTextForDB, because those names match what each value holds and where it goes. I am keeping the ref parameters and the call order as they are. Folding the two lists into a return type or splitting the method is a larger change than this clarity fix needs. The rename has to reach every place the names appear: the ClassifyListItemMain signature and its summary comment, the two Add calls inside it, the SuccessReportTempfuntionForDB parameter, and the call sites in this loop. Any other caller of these two methods, probably in a SharePoint path, still needs a look, although positional arguments keep compiling after a rename.

Nothing about ordering, escaping or conditions changes. The tagText and complianceTag null checks stay the same, and the <pfs> string still gets the tag text appended before </pfs>. A test should pin down that an item with found patterns gives the same complianceTag and the same <pfs> record, with the same <ps> content, as before the rename. It should also check that an item with no patterns still gives empty lists.